Quest NPCs always play a full portrait conversation when a player talks to them while their quest is still in progress. For some NPCs that is too heavy. Designers want to choose, per NPC, whether the in-progress reminder plays as a portrait scene or appears as a short line in the dialog ticker. Either way the interaction should still count as successful and fire the in-progress quest events. Existing NPCs should keep their portrait behaviour once configured for it. The story tests should cover both modes.

Right now, in both interaction paths of the quest NPC, the "quest not done nor complete" branch always sets `_portraitSystem.CurrentScript` from `_scriptInProgressQuest`, indexed by `Player0Character`, and calls `PlayPortraits(true)`. It then marks `_successfulInteract` and calls `_middleQuestEvents`. Nothing lets an NPC give a lighter reminder. I plan a per-NPC boolean that selects the portrait path. When it is off, the NPC sends a ticker string to `UI_DialogSystem.instance.AddDialogMessage` under its `_npcName` as a Quest character. The success flag and the middle events stay outside the choice, so events fire in both modes. There are two nearly identical branches, and I have to change both or the mode will depend on the entry point. Both are short, so I am editing them in place rather than refactoring.

The Godai story test drives the in-progress portrait path, so it now has to turn the flag on explicitly. Whether the serialized default leaves existing scene NPCs on portraits probably needs a look in the scenes. If they default to off, they switch to the ticker.

The test should then turn the flag off, give `_tickerInProgressQuest` the "DLG_MIDDLE" key, reset and interact again. It should check three things: no portraits play, the ticker's `_dialogText` shows "Still lost.", and the reminder event count becomes 2. After the quest is completed, the later assertion should also expect 2. That confirms the completion dialogue doesn't fire the reminder event again.